When several tasks are selected on the plan detail view and I schedule or activate them together, the success or error popup reflects only the last task that was sent. If an earlier task fails but the last one succeeds, I'm told everything worked. The popup should report success only when every selected task was scheduled or activated, so failures aren't silently hidden.

Both the scheduling handler and the activation handler loop over the tasks in TaskToShow where IsSelected is true. They call ScheduleActivationTaskAsync or ActivateTaskAsync one task at a time and assign each result to response. That variable starts as false, and each call overwrites it. After the loop, only the final call decides which popup appears. The comment in the scheduling path already admits that an earlier failure can be hidden. The fix is to start response at true and AND each result into it. One failure then makes the whole operation report an error.

I'm keeping the calls sequential and still making every call instead of stopping at the first failure. That way the remaining tasks are still attempted and the overall outcome is honest. Starting at true is safe because both paths only run when at least one task is selected, so response can't stay true with nothing sent. I'll also update the scheduling comment. A test should select several tasks, make a middle one fail, and check that the error popup shows and that every call was still made.